The gauge output code wraps values that are already bytes in casts and Convert.ToByte calls before storing them in the shared output buffer slots. This noise makes it hard to see which conversions actually narrow a value. I want the redundant conversions gone, with no change in what is sent.

In this file, the page byte and the value byte are written to arrRightAux slots 11 and 12, and later to slots 13 and 14. Each time, iByteArray goes through a (byte) cast and iByteValue through Convert.ToByte. Both variables are already byte, so the cast does nothing and Convert.ToByte of a byte just returns its input. The second method's fallback assignment of iByteValue = 0 fits that type too. Dropping the wrappers leaves the stored values exactly as they are, including the 0 and 255 extremes. Nothing here can overflow.

The same cleanup probably applies wherever a byte-typed local feeds arrRightAux or arrEngine. Examples are CompGauge, xPos, E, R and Value. Calls such as Convert.ToByte(myValue) should stay, because that operand may not be a byte and the conversion may be doing real work. A test should check that, for fixed gauge inputs, slots 11 to 14 hold the same bytes before and after the cleanup.